The secondary-beam opening command still depends on the old cross-version API helper namespace under the shared utilities, and on the model-curve helper in FamilyTools. Both are being moved into the app project, so this command has to follow the same move as the other wall-rebar commands. Its Execute method is also one long block that mixes saving settings, range checks, family geometry, reloading the family and writing the wall data. I want that work readable on its own, with exactly the same behaviour, transactions, messages and results as today.

Right now Execute opens a transaction group and shows the dialog. Inside the group's try it then does everything inline. It saves the dialog settings under strGuid in a "保存配置" transaction, swallowing any failure. Next it rejects LeftDistance outside 0 to pcqtWall.Length, or BottomDistance outside 0 to pcqtWall.BeamHeight, with a TaskDialog and Result.Cancelled. It then builds the opening, added stirrups and hanger bars in the family document, and reloads the family when the active document is not a family document. Last, it writes the wall data under PCQTCWallGuid or PCQTWallGuid, depending on the runtime type. Only after all of that does it assimilate the group.

I plan to lift everything from the settings save through the data write into one private method. The method takes the family, the family document, the wall and the view model, and returns a Result. Execute calls it and returns that result directly when it is not Succeeded. Otherwise Execute assimilates as before. The early Cancelled returns used to leave the try without assimilating, and this keeps that: the group is still abandoned on a cancel. A simpler refactor would wrap only the geometry transaction, but then the range checks and the reload would stay tangled in Execute. The comment about saving settings before the range check would also lose its meaning. So the whole sequence moves as one unit, in the same order.

One subtlety is `family`. The helper reassigns it from LoadFamily, and the data is written to that reloaded family. As a parameter, the reassignment no longer reaches the caller. That is fine, because after the call Execute only assimilates and returns, and it never touches the family or familyDoc again. familyDoc is also closed inside the helper in the project case, so nothing after the call may use it. The existing quirks stay as they are. The main-extrusion lookup can still hand null to GetFaces. The profile Min can still throw on an empty set. An exception still rolls the group back while Succeeded is returned. I am not trying to change any of that here.

The other part is the namespace move. I drop the using for the old utilities ApiChange namespace and point the NewApplication alias at the ApiChange type in the app project. The calls through NewApplication should resolve unchanged, but I still need to check that the new type has every member this file calls. In the hanger-bar code, CreateModelCurve moves from FamilyTools to the FamilyModelCurveUtils helper under Utils. The array of curve references and the per-segment mm rounding of the length stay the same, provided the new helper returns the same model curve type with a GeometryCurve reference.

The sibling commands, secondary-beam rebar and beam bottom rebar, get the same treatment. The beam bottom rebar command loses its old ApiChange using, the secondary-beam rebar command loses its App.PC using instead, and each has its long Execute body pulled out. I should make sure no remaining file in the app still imports the old namespace before it goes away. That needs a project-wide search, not an assumption.

A test should pin down several things. An out-of-range left or bottom distance still returns Cancelled with the same dialog text. The settings are still saved first, so they come back as the next defaults. For both a plain wall and a C wall, the data lands on the reloaded family under the matching GUID. When no opening is set, the combine is skipped but the stirrups and hanger bars are still created. Undo should still be a single step in the successful case.